In GetElapsedTime of the replay UI, the local that holds whole seconds since the battle scene started is named `n`. That hides what it means and makes the cap against the replay's in-game time harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

GetElapsedTime declares a float `n` up front. After the pre-start branch, it sets `n` to Mathf.FloorToInt of Time.time minus startTime. If ReplayLogReader.instance.inGameTime is below that value, it returns inGameTime converted to int. Otherwise it returns the floor of `n`. The comment above already explains the idea: whole seconds since the scene started, capped below at the replay's in-game time. The bare name `n` makes the reader map that comment onto the code by hand.

I am only renaming the local to `elapsed` in its declaration, assignment, comparison and return. That keeps the change behaviour-neutral. I am leaving the float-to-int-to-float round trip and the second FloorToInt alone, because they don't alter the result and reworking them would go beyond a rename. The variable is local to this method, so nothing else should need touching. Any existing test should still pass unchanged, for example the comment's case of 12.7s wall time with inGameTime 10 giving 10.